The GmailUtil class in FlexCel.XlsAdapter refers to ReadAllEvents by its short name in a field, a constructor, an internal method and one allocation. The short name is ambiguous or does not resolve in this namespace, which probably blocks the build. Every reference should bind unambiguously to the FlexCel.Core type. Behaviour must stay exactly the same.

GmailUtil holds a RecoveryTimeout field of type ReadAllEvents. That type is named in four places: in the parsing path when RecordSize is 0, in the constructor parameter CanTransform, in OrdinalTest, and in the field declaration itself. Each of these uses the bare name ReadAllEvents. The same file already writes FlexCel.Core.Matcher in full when it calls CustomLanguage.AppendLabel. So the Core types seem to be reached by full name here rather than through a using directive, and the bare ReadAllEvents probably either fails to resolve from FlexCel.XlsAdapter or collides with a same-named type visible there. I still need to check which it is.

I could add a using directive or an alias at the top of the file, but if a second ReadAllEvents is visible, a using would add ambiguity rather than remove it. An alias would also break with the existing style. Writing FlexCel.Core.ReadAllEvents at all four sites matches the Matcher call and keeps the fix local. Callers of the constructor and of OrdinalTest probably already pass the Core type, though that needs a look. Since behaviour does not change, the check is that the project compiles and that existing tests covering this record path still pass.